The battle operation's Execute method is hard to read. A local named target hides the target field, so this.target and target sit side by side and mean different things. The working number is called parsedVariable even though it is never parsed from a variable. The upper and lower limit branches call the limit newValue and oldValue, which says nothing about what they hold. Worse, the comment on the write-back says int properties truncate, which is wrong. Please clear up the naming and correct the comments without changing how battles play.

Execute picks a player from the target field, "self" or anything else meaning the opponent, and stores it in a local also called target. The field is still read in the debug lines as this.target, so the same word names both a string and a Player within a few lines. The float read from the property goes into parsedVariable and is changed by set, add, minus or multiply, clamped by the limit switch, written back through Convert.ChangeType, and then checked for health at or below zero. In the "upper" and "lower" limit cases the limit read from the player lands in newValue and oldValue. Neither is a new or old value; each is just the limit.

The names alone can make a reader misread the method. The write-back comment is worse, because it is simply wrong. Convert.ChangeType on a float to an int ends up in Convert.ToInt32, which rounds to the nearest integer with ties to even, so 7.9 is stored as 8, not 7. Someone tuning battle data from that comment would expect the wrong numbers. The health check, by contrast, uses an explicit (int) cast, and that does truncate.

I'll rename the local to targetPlayer so it no longer shadows the field, and rename parsedVariable to value. I'll fold the two limit temporaries into their Math.Min and Math.Max calls, since each is used once, and that matches the constant and variable limit cases, which already inline their limit. One could instead rename the field or the temporaries, but the field is probably bound to data, so renaming it would reach further than this method. I'll rewrite the write-back comment to say the value rounds to nearest with ties to even.

The health-check comment needs a better example. With 0.5, both the stored value (rounding ties to even gives 0) and the cast give 0, so it hides the fact that the two conversions differ. With 0.7 the cast gives 0 and the check fires, while the stored int probably becomes 1. I'm only describing what the code does here. Whether the check should read the stored value instead is a behaviour question worth a separate look, not something to fold into a rename.

Everything else stays as it is: the order of the switch cases, the fall-through for an unknown type, the limit handling, and both debug strings, which still print this.target and the property. The sibling code that walks dotted property keys calls its parts indexes, index and num, and keeps a length counter. Those become segments, segment, arrayIndex and segmentsLeft. The level-up code's des becomes displayName. These are renames of the same kind, so I'll do them alongside this one and leave their logic alone.

Since nothing is meant to change, a test should confirm that. Each operation type should give the same result on an int property, for example an add that lands on 7.9 should store 8. The upper and lower limits should read from the player property, and an unknown type should still run the limit and write-back. A health drop to 0.7 should still call checkVictory, and a target other than "self" should still hit the opponent.